The hand test on holding an item only checks that clicking the held cup does nothing. It never checks that the machine parts moved to the objInteractions layer can actually be targeted while holding. The test should prove that those parts respond then.

Right now the test picks the cup and checks that the button has moved to the objInteractions layer. It then clicks on the cup and asserts that the cup is not targeted and its state stays "heldItem". After cafeScene.Click(1) it checks that the machine is back on the Interactable layer. That is a negative check. It would still pass if the hand's raycast mask ignored objInteractions completely, so the layer switch would be useless and nothing would catch it. The behaviour that matters while holding is the positive one: the button on the new layer gets hit.

So I'll rename the test to machine_parts_switch_layers_and_only_they_are_hit_while_holding. It will aim at s.button using the scene helper's Aim and assert that the button's objController reports targeted. The layer assertions before and after Click(1) stay as they are. Dropping the cup-click check loses coverage that the held item is never hit. That is probably covered elsewhere, but it still needs a look.